The toolbox-facing types that outside code has to work with, namely the CE toolbox interface and the PRT parameter type, currently live in the internal namespace of com.esri.tool. Any client that wants to implement the toolbox or build a PRT job has to reach into an internal package. That blurs the line between what is meant to be stable API and what is implementation detail. The wanted outcome is that these contracts sit in the public com.esri.tool namespace, and that internal classes such as PRTJob keep working against them with unchanged behaviour.

PRTJob sits in com.esri.tool.internal. It holds a final reference to an ICEToolbox, which it currently takes from com.esri.tool.internal. Its constructors accept that toolbox together with a MeshWrapper and either an RPK URL with an optional start rule or a PRTParams object, which also comes from the internal namespace. getCEToolbox hands the stored toolbox back. The PRTParams constructor forwards @params.gz and @params.ha into the four-argument constructor. The names of those fields are unclear, but they only need to stay reachable on the type once it has moved.

The cause is that ICEToolbox and PRTParams are contracts, and they are being moved up into com.esri.tool. PRTJob has to follow them. The cetb field, the three public constructors and the getCEToolbox return type should refer to com.esri.tool.ICEToolbox. The params constructor should take com.esri.tool.PRTParams. I could add aliases or keep forwarding types in the internal namespace so that callers compile unchanged, but that would leave two names for the same contract, which defeats the purpose. Fully qualified references are already the style here, so I only swap the qualifier. I add no using directive, because the class itself stays in the internal namespace.

Editor3DState depends on the same kind of types and moves along with this. Its ITool, IToolSupport, ICEToolbox and Editor3DConfig references, including its getters, setActiveTool and the toolCursorInfo overload shown, now point at com.esri.tool. ToolStack and SceneRoot stay internal. I still need to sweep the rest of the project for remaining com.esri.tool.internal.ICEToolbox or PRTParams references: callers of getCEToolbox, implementers of the interface, and anything that constructs PRTJob. A leftover reference would fail to resolve once the type is gone from the internal namespace. The IKVM line-number and modifier attributes have nothing to do with the type's namespace and stay as they are.

For tests, I want to build a PRTJob through each of the three constructors using a toolbox that implements the public interface. Each test should confirm that getCEToolbox returns the same instance and that mesh is kept. The PRTParams path should check that its two values reach the same state as a direct call to the four-argument constructor. A compile-level check is also worth having: nothing outside the internal namespace should need to import it just to supply a toolbox.